When the mailing service rejects a print-and-post request (for example, posters with second-class delivery), the wizard should stay open, show the service's message in its error panel, and keep the source template file. The user can then change settings and retry instead of losing the work.

The existing tests in WizardPrintAndPostTests open the wizard, click btnMenuBar_PrintAndPostSub, and check whether the wizard finishes. What they don't cover is the service turning the request down. A refusal could close the wizard, set bFinished, or clean up the template file as if the job had gone through, and the user would be left with nothing. I want a test that makes the service refuse and asserts the wizard keeps its state. Setting oProfile.Product to Posters gives me that refusal, probably because the test's fake service rejects that product with the default second-class delivery.

The test should check four things. bFinished stays false. The wizard is still Visible. spErrorPanel.HTMLLabel.Text contains the service's exact wording, "Product 'Posters' with delivery type 'Second' is not available." And oItem.SourceTemplateFilename still exists on disk. I use Contains for the message rather than an exact match, so any surrounding HTML in the label doesn't break the test. The wizard's submit path may also need changes so the refusal text reaches the panel and the file isn't cleaned up. That still needs a look.